The SMS alarm add-in misbehaves in two ways. After a probe's delayed alarm text has been sent once, the add-in holds on to that probe's pending entry. I expect this is why a later alarm on the same probe never gets its own text, but that link still needs confirming. Also, on a host without WPF, such as mono, setting the add-in up fails outright, so it never hooks the host's alarm and button events. Each alarm should produce exactly one text, a repeat alarm should be scheduled again, and alerts should keep working even when the option pages cannot be built.

Today theCheckDelaysTimer_Tick walks the alarms dictionary once a second and takes one second off each delay. When a delay falls into [0, 1s) it awaits SendSMSMessage and then sets the delay to -1 s, so later ticks push it further negative and it is never in range again. The entry itself never leaves the dictionary. My guess is that the alarm handler sees the probe's key still present and does not schedule a new delay, so a second alarm on that probe goes unsent. I still need to check AlarmOccured to confirm this. The parking also happens only after the await, and the handler is async void, so another tick can run while the send is in flight. I will remove the entry with alarms.TryRemove before awaiting the send. That clears the key for the next alarm and means the entry cannot be picked up twice. TryRemove implies a concurrent dictionary, so removing an entry while the loop enumerates is allowed.

In Initialize, three option pages are built (SMSFilter, SMSOptions and SMSAccountDetails), and only after that are AlarmOccured and ButtonStateChangeOccured subscribed. Those pages are WPF. Where WPF is missing, building them throws, and the subscriptions are never reached. A try/catch inside Initialize is not enough. The JIT resolves the WPF types when it compiles the method that names them, so the failure would come before the try block runs. I will move the page construction into its own method marked NoInlining and call it inside a try that catches FileNotFoundException or TypeLoadException. Then I will subscribe the events afterwards regardless of the outcome. Catching every exception would hide real faults in the pages, so I will keep the filter narrow.

The Stainless Steel Pro add-in needs the same split for its Defaults page and its option-page saving. Its BlockWaitingForInstall also has to tolerate a missing Cfgmgr32.

A test should drive a probe out of its limits, expect one SMS after the delay, and expect no second SMS on later ticks. It should then raise a fresh alarm on the same probe and expect another SMS. The tests set theHost and hook AlarmOccured themselves, so the timer path can be covered without the pages.